The currency-conversion block in this controller uses variable names that mislead readers. The parsed exchange-rate response is called `routes_list`, the INR rate is just `m`, and the SQL string is `strucurequery`. Anyone maintaining the fee-conversion logic has to decode what each holds. The names should say what the values are, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the controllers.

The block takes a non-empty `result` string and deserializes it with `JavaScriptSerializer` into a dynamic object. It checks for `rates` and `rates["INR"]`, then divides the integer fee `amount` from `ds.Tables[0].Rows[0]` by that rate. It rounds to two places into `pamount` and updates `tb_application_fee_master` for `safecurrency`. The logic is fine, but the names are not. `routes_list` suggests some routing data, not exchange rates. `m` says nothing. `strucurequery` is misspelled and vague. I'll rename them to `exchangerates`, `inrrate` and `updatequery`, keeping the lowercase style the surrounding code already uses.

This is a pure rename, so conversions, rounding, null checks and the query text all stay the same. I'm deliberately not touching the string-built SQL or the int parse of `amount` here. Changing those would mix behaviour changes into a cleanup, so they belong in a separate effort. All three variables are local to this block, so nothing outside it refers to them. The compiler will catch any missed reference. Renames in the other controllers, like `blnResult` and the `SqlDbType` qualification, go along with this. A test only needs to confirm that a sample rates payload still produces the same rounded amount and update.